The shared protobuf enums for building types and skins have been renamed. The town house is now the center tower (Great Hall). The tech and nature skins are now Barbarian and Default. The base view grid code still refers to the old names, so it no longer compiles against the updated contract. The grid outline should keep working as before. Its colour theme should come from the center tower's skin, with the Barbarian skin getting the grey-purple outline. Every other skin, including unknown ones, should fall back to the green default colours. This has to work everywhere the base grid is initialised or refreshed.

The grid code looks up its theme in two places. One is in the initialisation path, which rejects the promise with an exception when no building is found. The other is in a later chain that dereferences gridTheme.ParcelBuildingSkin directly and relies on the Done handler to reject when it is null. Both use FirstOrDefault on LoadedBase.ParcelBuildings for ParcelBuildingTypeEnum.BuildingTownHouse. The colour switch matches BuildingSkinTechTheme for #A99CA5FF/#8D818DFF. It shares one branch between BuildingSkinNatureTheme and default for #7DB05DFF/#63A25FFF. These member names have gone from the regenerated enums, so the code has to move to CenterTower, Barbarian and Default.

I am keeping the structure as it is and only swapping identifiers. I am not adding a null guard before the second SetGridOutlineTheme call, because the existing comment says rejection through the Done handler is intended. The mapping itself is a judgement call. I am treating Barbarian as the old tech colours and Default as the old nature colours. That fits the other files, which now treat Default as the unsuffixed, plain case. I am keeping Default grouped with the default branch, so any unknown skin still gets green. I am rewording the fallback comment so it names Barbarian and Default instead of tech and nature. The "No Exception Found!" message stays unchanged.

The other files move to the same new names: BarrelRocket for the rocket buildings, Default instead of None for the rocket skins, and CenterTower, Barrack, Wall and the like in the edit view. The background skin lookup now keys on CenterTower too, so the grid and background read the same building. I still need to check for any other remaining uses of the old enum names. A test should cover three cases. A Barbarian center tower gives the grey-purple pair. A Default or unknown skin gives green. A base without a center tower rejects the initialisation promise.